The chassis component code hard-codes the number 2 in two places: once as the fallback chassis type when the enclosure reports an empty list, and once when deciding whether to print "Not Specified". A reader cannot tell what 2 means, and the two spots could drift apart. Express that value through the project's existing named chassis-type definitions, with no change in behaviour.

Right now, when `win32Data.Win32SystemEnclosure.ChassisTypes` is non-null but empty, the builder falls back to `(ushort)2`. Later, the chassis-string helper compares against the same literal 2 and returns "Not Specified", otherwise the number formatted with `CultureInfo.CurrentCulture`. Those two literals are meant to be the same "unknown chassis" value, but nothing ties them together. The only hint is a comment inside the helper. There is probably already a chassis-type enumeration under the WMI constants namespace, so I plan to use its `Unknown` member in both places. Defining a new local constant in this service would duplicate it.

Before relying on it, I need to confirm that `ChassisTypes.Unknown` really has the value 2. That is what keeps the output identical. The enum also has to cast cleanly to `ushort`, since both the fallback and the comparison work on `ushort`. The only other change is adding a using for the WMI constants namespace. Its `ChassisTypes` name must not clash with the `ChassisTypes` property on `Win32SystemEnclosure`. That access is through an instance, so it should resolve without trouble. The comment can stay as it is. A test should pin two things. An empty chassis array should still produce "Not Specified". A non-default value such as 3 should still produce "3".